The boiler tab counts a start whenever the boiler switches on above its minimum output: in the first hour, or after an hour without heat. Those starts cost no start-up loss, though. Only the starts from cycling below the minimum output add the loss to fuel use and to the start-up loss total. So the start count and the start-up loss disagree, and fuel use comes out slightly low. Every start the tab reports should cost the configured start-up loss, in the hourly fuel and in the yearly totals, so the figures are consistent.

In the hourly boiler loop, `starts` holds only the cycling starts. It is `Kesselkennlinie.StartsImTakt` when `q` is below `MindestleistungKw`, and 0 otherwise. The counter `k.Starts` gets more than that. When no cycling happens, it adds 1 if `h == 0` or the previous hour's `a.Waerme` was not positive. `AnfahrverlustSummeKwh` and `a.Brennstoffeinsatz[h]` both multiply by the plain `starts` variable. So a switch-on above the minimum output appears in the tab's start count but adds nothing to fuel or to the start-up loss.

The cause is simply two notions under one name: cycling starts and all starts. I keep the cycling count in its own variable, `takt`. It alone decides `Taktstunden`, because a switch-on is not cycling. Then I form `starts` as either the cycling count or the single switch-on start. That one value feeds the counter, the loss sum and the hourly fuel. I could add a separate switch-on term to the fuel line and the loss sum instead. That would keep two formulas that must stay in step, which is exactly how this drifted apart. A single variable makes "every counted start costs the loss" true by construction.

On edge cases: an hour that cycles right after a zero hour gets only its cycling starts, not one extra. That is how the counter already behaved, and the loss now follows it. The first hour of the year counts as a switch-on through `h == 0`. An hour at or above the minimum output after a heated hour adds no start. I still need to check that this code runs only for hours with heat, so that zero hours never count a start. `TeillastMehrbrennstoffKwh` and the efficiency curve are untouched, since the loss is added on top of `q / eta`.

The doc comment on the method says that below the minimum output each start costs the start-up loss. It should now say the boiler cycles below the minimum output, otherwise starts once per switch-on, and every start costs the loss.

The existing tests need new expectations. In the part-load test the first hour is 4 kWh at 50 % of 8 kW, above the 2.4 kW minimum. It now costs 4 / 0.9 + 0.5. The annual fuel rises by 0.5 kWh, and `AnfahrverlustKwh` goes from 2190 to 2190.5. `Taktstunden` stays 4380. The tab's last tile must use the new annual total. The start-count test never exercised a switch-on. Every hour was 1 kWh and cycled, so the check that starts times 0.5 equals the loss held even with the bug. I make the first hour 4 kWh by raising that hour's demand value. Then the boiler switches on once without cycling and cycles three times in each of the other 8759 hours. The test should expect 1 + 3 · 8759 starts and a loss of exactly starts · 0.5, which would have failed before.

Together these pin down three things. A switch-on start costs the loss in both the hourly fuel and the yearly loss. Cycling hours still count only their cycling starts. The start count shown in the tab matches the start-up loss.